The combo type enum has grown many overlapping members (GetFromTable, MultiColumn, Database, AutoCom and more), and forms pick among them inconsistently. The recruitment round combo should use the one standard name-display mode that other forms use, so combos behave and read the same everywhere.

This form's setup calls roundCombo.Set with "Rec_Round_Name", the data set, "Rec_Round" and "Rec_Round_Id", using ComboComType.GetFromTable and false. It then selects ItemIndex 0 and disables ApproveButton and RejectButton. Other forms are moving from their own members (MultiColumn, DataSource, None, EPNBT, SearchString, Database, Object, AutoCom, Dm_Status, NAMEID) to ComboComType.NameOnly, and IDNAME becomes IDName. GetFromTable is probably being retired, so I pass NameOnly here too. Keeping GetFromTable as an alias would keep the confusion the cleanup is meant to remove. All other arguments stay the same.

The risk is the ItemIndex = 0 line right after Set. If the new mode does not fill the list at that point, the default selection could fail or select nothing, so I need to check how NameOnly loads its rows. The argument order here also differs from most other call sites, where the table name comes second. That is unclear and worth a look. Any other file that still uses a removed member has to be switched too, or the build breaks. A test should open the form and check that the first round is selected, round names are displayed, and approve and reject start disabled.